The Windows Forms test projects each carry their own copy of the same reflection helpers: Get, Call and Click, which reach a form's private members, plus a temporary-folder helper. The copies have already drifted apart. In one project Call searches base classes for the method, and in another it looks only at the concrete type. The temp-folder code is also written twice, with different prefixes. I want one shared implementation that every test project uses, so a fix reaches all of them and the helpers behave the same everywhere.

Today the LiveSettingsEditor tests' static Ui class defines the All binding flags, Get, Call and Click itself. Its TempFile builds a GUID-named folder under the temp path inline before writing the file. The TitleEditorCS tests have a near-identical Ui with the same Get and Click and their own TempDir. Their Call, however, takes First on the concrete type's methods only, so it would not find a handler declared on a base class. The cause of the problem is plain duplication, and the copies already disagree.

My plan is a single source file, linked into each test project, holding an abstract UiMembers with Get, Call, Click and TempDir. Each project's Ui becomes an abstract class deriving from it, so existing call sites like Ui.Get and Ui.Click keep compiling through inherited statics. I prefer this to a shared test-utilities assembly, which would add a project reference for about forty lines. Ui cannot stay static, because static classes cannot inherit; abstract keeps it from being instantiated. For Call I keep the base-walking version, which is a superset of the other. TempFile now just combines its name with TempDir(), and the folder prefix becomes a neutral "Tests-" for everyone. The All constant becomes protected so subclasses can still use it.

Each project file has to include the linked source, and any project-specific helpers stay in their own Ui. The tests should confirm that Call still reaches inherited handlers and that TempFile writes into a fresh, existing folder.